Negative numbers throughout the game scripts are written as a positive literal times -1, for example `0.1f * -1`. This reads awkwardly and hides the intended value. In dbridgecontrol's Start, the six segment nudges should be written as plain negative literals, with the same behaviour.

Right now `Start` calls `Translate(0, 0, 0.1f * -1)` on `c1` through `c6`. That moves each one 0.1 units along negative Z. The multiplication by -1 adds nothing except noise. It looks like a value being flipped at runtime, when it is really a constant. Writing `-0.1f` directly says the same thing and evaluates to the same float. Negating a float and multiplying it by -1 give identical results. I keep the argument order and the int zeros for x and y as they are. Nothing else in `Start` or `OnTriggerEnter` needs to change.

The same pattern runs through the other scripts: gate, pitdoor, drawbridge, playtext, crown and hatpoint. They all get the same literal cleanup, so this file should match them. No behaviour changes. A quick check is enough: each segment's starting Z offset after `Start` should still be exactly 0.1 lower than before.